Two small spots in the mobile launcher support code are hard to read. When the companion download runs, its network client is named `file`, and the awaited download is indented less than the `using` that owns it, so the client's scope is unclear. The ticket-save block is also harder to follow than it needs to be. Tidy both without changing behaviour.

When the ticket is saved, the code creates the directory, protects the plain bytes with DPAPI into a `protectedBytes` local, and only then declares the `next` side-file path. After that it writes, then replaces or moves. I want to declare `next` first, together with the other path setup, and pass the result of `ProtectedData.Protect` straight to `File.WriteAllBytes`. The comment about DPAPI then sits directly above the only call it describes. The write order and the side-file-then-replace step stay the same, so the existing ticket is still left intact if the write fails.

In the companion download, the variable `file` holds a `NetworkClient`. The name suggests a file handle. I am renaming it to `client`. The braceless `using` applies to the next statement, so the await already runs inside it. The indentation suggests otherwise, and I am fixing it so the await is indented under the `using`. I considered adding braces, but with a single statement correct indentation is enough. Both names are local, so nothing else needs to change. Tests should confirm that saving replaces an existing ticket and creates a new one, and that a download whose length or hash does not match is still rejected.